The menu scene builder fills a UI_SpritesManager with blank values field by field, but its array of cross-promo app sprites never gets real entries. The more-games screen then has no picture to show for a game, so that service cannot be driven the way a player uses it. Each game in the "moreGames" table should get a sprite entry matched by its app id.

The builder in MenuScenes goes over the manager's fields by type. Colour arrays get three whites. Any other array of non-primitive value types is filled through PerKey on the element type. UI_SpritesManager.CrossPromoAppSprite[] probably lands in one of these generic branches or none of them, and either way it gets no entries tied to real app ids. The more-games view looks a sprite up by AppId, so a keyed blank is not enough: the ids have to match the table the game actually loads.

So I'm adding a type check ahead of the generic value-type branch. It loads the MoreGameDefinition from "moreGames" through ConfigurationLoader, and for each row it builds a CrossPromoAppSprite that uses the row's App_Id, with a new Sprite for both contentSprite and btnSprite. Keying off the config means a new row added later gets its picture without any change here. The order has to be right: the check must run before the IsArray/IsValueType branch, because that branch would catch the type first if it matches. A test should open the more-games screen and check that every row shows its picture.